The patient data access layer no longer builds against the reworked people data containers. The patient model now types its gender and marital status with different enum types than the ones the reader parses into, and the address and contact-method containers it fills have also been renamed. Patient rows should load exactly as before: same gender and marital status values, same address fields, and the same five contact methods in the same order. The file should also stop importing namespaces it no longer uses, so that the build is clean and the dependencies are honest.

Today the patient reader turns the GenderID and MaritalStatusID columns into enums by passing the value from Utility.GetSafeInt through ToString and then Enum.Parse against Gender and MaritalStatus. PopulateAddress builds an AddressData, and PopulateContactMethods builds a ContactMethodsData that holds email, fax, home, work and alternate entries. The Patient class now declares Gender as GenderType and MaritalStatus as MaritalStatusType, so the cast on those assignments no longer matches. The address and contact-method types this file returns have also been renamed to Address and ContactMethods, so the helpers have to follow.

I'm keeping the parsing exactly as it is and only swapping the type names, both inside typeof and in the cast. A direct integer cast would be simpler, but it would be a behaviour change, and the comment above those lines documents the current semantics: a number that isn't in the enum still parses to an unnamed value, and DBNull goes through GetSafeInt first. That comment stays true. The same goes for the helpers. Their bodies, the column names they read and the fixed order of the five contact methods stay the same. Only the type they construct changes. The ContactMethodData and ContactMethodTypes names still appear inside PopulateContactMethods, and I leave those as they are.

Several usings look dead now: the Pager namespace, AuditLoggingTypes, Compliance.Enum, EventsMessages, Insurance and Events. I drop them. Before I do, I need to check that nothing else in this partial class still depends on them, since other partial files of PatientDataAccess carry their own usings. Whatever still refers to the old Gender, MaritalStatus, AddressData or ContactMethodsData names elsewhere in the solution probably needs the same rename too. That includes callers of IPatientDataAccess and any mapping code that uses them.

A test should load a patient row and pin down a few things. Known GenderID and MaritalStatusID values map to the right members of the new enums. A null id gives whatever the GetSafeInt default maps to. Address1 and Address2 land in Street1 and Street2. The contact-methods result always holds five entries in the order email, fax, home, work, alternate, including the empty ones.